Several test fixtures each carry their own copy of the code that writes a formatted, gzip-compressed .sid file: header, then UTF-8 text. The copies differ slightly and drift apart. Tests should share one writer, so a change to the file format is made in one place.

In this Automation test fixture, WriteSid opens a FileStream at PathOf(fileName) and wraps it in a FormattedStream over a GZipStream, with the given format type and version 1. It then writes the XML as UTF-8 bytes, closes the stream and returns the path. The ToolKit fixtures PumpSid and B1Tests, the XCP test fixture, and one more ToolKit test repeat this sequence, sometimes with FormatTypes.Compress. The XCP copy does not even dispose the FileStream through a using block. I move the logic into a single internal helper in a shared Obtanix.Tests namespace. Its type and version parameters default to Sid and 1, so every caller keeps the bytes it writes today.

I could leave the instance method as the shared API, but the other fixtures are not in this class, so a static helper fits better. WriteSid stays as a thin wrapper so that its callers here do not change. System.IO.Compression and System.Text are then unused and can go. The shared source probably needs to be linked into every test project, which still needs a look. A test should read a written file back through SidDocument and get the same content.